Parsing the project description text fails with an exception when a line contains only whitespace, such as spaces or tabs, instead of being truly empty. Such lines should be handled like empty lines so that loosely formatted description files load without crashing.

Both loops over sDescLines decide whether a line is a comment with the condition sDescLine.Length <= 0 || sDescLine.Trim().ToLower()[0] != ';'. The short-circuit only guards the untrimmed length. A line such as "   " or "\t" has a nonzero Length, so evaluation reaches Trim(), which yields an empty string, and indexing [0] on it throws IndexOutOfRangeException. A trailing "\r" from CRLF content split on '\n' would probably cause the same crash.

I'll make the length guard test sDescLine.Trim().Length in both places, so the empty check and the index operate on the same trimmed string. A whitespace-only line then enters the block the same way an empty line does today. There, Trim().Split('#') returns one field, so the sFields.Length > 1 check skips it. A test should feed a whitespace-only line and a comment line that starts with leading spaces to both parsing routines. It should check that neither throws, that the comment is still skipped, and that valid '#'-separated lines parse as before.